In the Android print planning code, the names around the page size are misleading. The local function that rounds to integer mils takes a parameter called "zoll", and the width and height values are named breiteZoll and hoeheZoll, yet they hold thousandths of an inch, not inches. Anyone reading or maintaining the code can misjudge the units. The names should match the units, and behaviour must not change.

In AndroidDruckplan.Plane, the page bounds come from e.Seite in 96-per-inch units. Each one is divided by 96.0 and multiplied by 1000, and width and height are swapped when e.Quer is set. The result is already in thousandths of an inch. The local Mils function only rounds that value away from zero to an int. The trouble is that the parameter is called zoll and the two locals are breiteZoll and hoeheZoll, so the names claim inches. That invites a later "fix" that multiplies by 1000 a second time, or misreads the record's BreiteMils and HoeheMils fields. I'm renaming the parameter to tausendstel and the locals to breiteMils and hoeheMils. The arithmetic, the rounding and the argument order into the constructor all stay exactly the same.

I could have moved the ×1000 into Mils and really passed inches. That moves a floating-point step into Mils, though, and this is meant to be a pure readability change. Nothing outside the method sees these names, so no callers need updating. It fits with the nearby cleanup that gives tuple elements names instead of Item1 and the like. The existing tests should pass unchanged. A useful check pins an A4 page, portrait and landscape, to the same BreiteMils and HoeheMils values as before.